BackupStatistics carries a FileCount that nothing seems to use. The backup container still computes and fills it in on every statistics request. Used storage is what matters here. The unused count should go so the statistics type reports only bytes used and the API surface stays lean.

Right now the statistics task in the container lists the session's files for Name and drops folders. It sums every stored version's size through ListVersions. It then builds a BackupStatistics with BytesUsed set to the file sizes plus versions and FileCount set to files.Count. FileCount has an internal setter and is probably never read anywhere. So it is dead public surface, alongside other leftovers I'm pruning in the same pass: a ToString override, RemoveLogger, and PrefetchedImage.Source.

I drop the property and stop assigning it in the initializer. The files list is still needed for the size and version sums, so the query and the cancellation check stay as they are. Any caller or UI binding that reads FileCount would break the build, so I still need to grep the whole solution, including XAML bindings. A test should pin down that BytesUsed still equals current file sizes plus version sizes, with folders excluded.